The wind behaviours (the beat-pattern gusts, the timed on/off wind, and the gate that stops wind while a brick is inside) have no coverage in the rhythm tests, so a regression in any of them would go unnoticed. I want tests that pin down what each one does today. Gusts should follow their pattern on music beats using the strength inherited from the parent world. Timed wind should blow and rest in cycles with its particles and spawned props. The gate should stop the wind while a brick is inside and restore it when the brick leaves.

The rhythm test class already has what I need to drive music and physics. `Music` returns a stem id and `Beats` steps the game until a condition holds or a beat budget runs out. `Make` builds a component on an inactive object, `Player` builds a tagged sphere body, and `Clean` destroys everything in the `made` list. `GameFixture.Run` and `GameFixture.Frames` step frames. The wind components have no tests here yet, so I am adding tests, not fixing behaviour.

The awkward part is setup. A `WindVolume` registers with a `BubbleManager`, so it has to live under a world that has one. I'll add a small helper that builds that world inactive, adds a `ThreadManager` with `m_RunOnThread = false` so the manager's work stays on the test's frame loop and is deterministic, adds the `BubbleManager`, and then activates the world. The wind object itself is left inactive under the world with a trigger `BoxCollider`. Each test can then attach `WindIntervals` or `TimedWind` and set fields before any Awake or OnEnable runs. The helper also hands back the world, because the gust test needs a `WindParams` on the parent to supply the override.

For the gust test, `m_BeatsToWait = 1`, the pattern is true, false, false, and the parent's `WindParams.m_WindOverride` is (0, 0, 5). I record `m_Wind.z` only when it differs from the last value, so the list holds transitions and not samples. That means on/off timing within a beat doesn't make the test flaky. I expect 5, 0, 5, 0 within six bars' worth of beats. That proves the pattern repeats, the on value comes from the parent's override, and the off value is zero. The particle system on the object should have emission off at the end, since the last state seen is off.

For the timed test, I set the volume's wind to (3, 0, 0) before activation. After one frame I expect it to read zero, because timed wind apparently holds the wind off until it starts. I then set `m_IsClose` and call `StartTheThing`. The wind should come back at full strength with emission on, drop to zero with emission off within 60 frames at a 0.5s half-cycle, then blow again. By then two children should exist under the instantiate position, which I take to be one `RhythmLeaf` per blow phase, probably. Clearing `m_IsClose` should let `m_IsDoingStuff` fall within 120 frames and leave the wind at zero. I need to check that `Program.Prefab("RhythmLeaf")` resolves in the fixture and that the first spawn really happens inside `StartTheThing` and not on a later frame.

The gate part reuses the same volume. I put the wind back to (3, 0, 0), then activate a trigger collider carrying `WindStopStart` that points at the wind object, so it captures that value at its start. I also build a body tagged "Brick" with `Player`. After `Physics.Touch` and two frames the wind should be zero. After `Physics.Separate` and two frames it should be (3, 0, 0) again. The point of this check is that the gate restores the captured value rather than some default.

Edge cases I'm guarding against: frame budgets tight enough to catch a wrong cycle length but loose enough for frame quantisation; the `Frames(1)` after activation so Start has run before I assert; and everything going into `made` so `Clean` tears the world down even when an assert fails. No production code has to change. These tests pin current behaviour so later refactors of the wind code have a baseline.